After a fight is won, the victory screen shows "Gold Won:+50", but the gold counter keeps showing the old value until a later purchase tweens it. Gold added outside the shop should appear in the counter right away, counting up the same way a purchase does.

Right now AddGold raises currentGold at once and then calls UpdateGoldUI. The counter text is drawn from visualGold, not currentGold, so the refresh repaints the stale value. The doc comment even says the new amount shows only once a later tween runs. After a victory the player sees the won amount in GoldGained while the counter is still behind. Calling AnimateGold(currentGold).Forget() instead reuses the count-up that purchases already use. That keeps the look consistent and moves visualGold to the real balance. I could set visualGold directly and call UpdateGoldUI, but that snaps the value instead of animating it and drops the feel the purchase path has. Fire-and-forget matches how the method is used. Its callers don't await it, so AddGold stays synchronous.

I also need to update the doc comment and the Awake-time note about visualGold staying 0, since AddGold now tweens the counter too. It is worth checking whether AnimateGold handles two calls that overlap, for example AddGold during StartGoldEntryAnimation. A test should win a fight starting from 100 gold, let the tween finish, and assert that the counter reads "150" next to "Gold Won:+50".